Each remote endpoint family returns its own near-identical paged wrapper: reserve and commodity records use one type, dine-in orders, desks and refunds use another. Every caller also recomputes the page count itself. The wanted outcome is a single shared page type that knows its own page count, so paging behaves the same everywhere.

Right now this application service fills `arg.TotalPageNum` for the order list and the refund list through a private static `PageCount(total, pageSize)`. It returns 0 when `pageSize` is not positive and otherwise divides with ceiling. The repositories return `WangRecordPage<T>` or `WangOrderPage<T>`, so any other caller of those types probably carries its own copy of the same arithmetic. Since every repository moves to one generic `PageList<T>`, the page-count logic belongs on that type. Here I call `result.Data.PageCount(pageMaxCount)` and delete the private helper. I could have kept the helper and fed it `Total`, but then the duplication across services would remain.

The new method has to keep the exact behaviour. A zero or negative page size gives 0. A total that divides exactly does not add an extra page. A total of 0 gives 0 pages. Tests on `PageList<T>.PageCount` should pin those cases down. Other callers of the old page types still need a look. So does the JSON mapping, because the reserve endpoints send `page_no` and the order endpoints send `page_num`, and the response field names may differ too.